The module selection control no longer matches the module event and action enumerations or the navigator's resource strings, which have been consolidated elsewhere, so it has to be brought in line. Users also cannot drag modules between the two module trees. The wanted behaviour: drag a module from the available tree into the selected tree to add it, and drag a selected module back to remove it. A status popup should show during the drag, and a tree should not accept its own items. This matters because drag and drop is the natural way to build up a project's module set in the wizard.

Today this control branches on ModuleEventType.AddAction, RemoveAction and ChangeConfigurationAction. It tags InfoAndSummaryTab updates with ModuleSelectionActionType.SelectedDistribution or AvailableDistribution, and it takes its message box captions from Properties.Resources. Neighbouring code already uses the consolidated names: ModuleEventType.Add, Remove and ConfigurationChange, and ModuleSelectionActionType.Add and Remove. So this file has to follow or it will not build. I also want the license-agreement and error dialogs to read their strings from Navigator.Resources, so all of the navigator's text comes from one place.

The action-type rename is more than a rename, so I map it deliberately. The old value described which tree a module sat in. The new value describes what happens to the module if the user acts on it. A module found in selectedModules becomes Remove, and one found in availableModules becomes Add. The two click handlers follow the same rule: the one that stores SelectedModuleInfo uses Remove, and the one that stores AvailableModuleInfo uses Add. I still need to check that InfoAndSummaryTab.SelectedModuleChanged reads the value this way and does not still assume "which tree".

The drop handlers already exist. One resolves a module id through Presenter.GetModuleInfo and raises ModuleDragAdded. The other takes the ModuleInfo from the transferred object and raises ModuleDragRemoved. The popup handlers exist as well, but nothing registers the trees with the drag framework. I will add one setup routine in the drag-and-drop region, using a single data format built from the full name of ModuleSelectionControl. The available tree gets an addition drag provider and the selected tree a removal provider, and each raises its own popup handler and shares PopUpClose. I could reuse one generic provider for both trees, but separate addition and removal providers let the dragged data say which direction it is travelling. Then each tree can reject its own items by type instead of by inspecting the content.

On the drop side, each tree first registers the consumer for its own kind of data, so a drop onto the tree it came from is refused. It then registers a TreeViewToTreeView consumer that takes the other tree's items and calls the matching drop handler. Whether the first matching consumer wins depends on how InitializeDropManager chains several consumers. I need to confirm that, because the refusal only works if order matters. I also need to check that this routine runs exactly once during control initialization. If it ran twice, every drop would be handled twice.

Edge cases: GetModuleInfo can return null for an unknown id, and the transferred data may not be a ModuleInfo. Both handlers already guard against this and also check that the event has subscribers. Downstream, the Add branch moves the module through ModulesMover.MoveAvailableModulesToSelectedModules. The Remove branch returns early when MoveSelectedModulesToAvailableModules reports failure, so a refused removal leaves the trees as they were. The merge logic also follows the renames: Add reloads the available modules for the content id, and Remove or ConfigurationChange reloads the selected ones.

Tests should cover the routing. An Add event moves a module into the selected set, and a Remove event moves it back unless the mover fails. A module found in the selected set is reported to the summary as Remove, and one found in the available set as Add. A drag-level test, if practical, should show that dropping an item on the tree it came from raises neither ModuleDragAdded nor ModuleDragRemoved.